The update step at startup writes downloaded program files (LANVAREL, TELTEZA_Blue, CameraNet, Scan_Komm) to a data folder whose name is typed out by hand in each place, in three different spellings. Other parts of the same form already use the shared data path setting. On a case-sensitive file system the spellings point to different folders, and if the data location ever changes, the update copies still go to the old folder. All update and install copies should follow the configured data path. The start form should also begin with the machine's real host name as the computer name, not an empty string.

The form already uses the shared `SDatenpfad` when it lists `\Bilder` and `\Unterschriften`. The update section in `frmStart` does not. It builds every target as a literal relative path, sometimes spelled "DRAVATRO_erg", sometimes "DRAVATRO_Erg". The module default for `SDatenpfad` is "DRAVATRO_ERG". On Windows these happen to land in one folder because the file system ignores case. Anywhere case matters, though, the update and install copies go to folders other than the one `SDatenpfad` names, so `CopyLANVAREL`, `CopyCam` and the rest report success for files that never reach the configured data folder. The literals also ignore the setting entirely, so moving the data folder would quietly split the two.

The root cause is duplication: the same folder name is hard-coded in about a dozen `File.Copy`, `File.Exists` and `File.Delete` calls, plus the default for `Datei_PfadCam`. I could fix only the casing, but that leaves the duplication in place for the next drift. I would rather every target be built as `SDatenpfad & "\Updates\..."`, `SDatenpfad & "\DRAVATRO\..."` or `SDatenpfad & "\M3SkyCamera\CameraNet.exe"`, the same concatenation style the form already uses for the picture and signature folders. The source side (`Pfad & "\..."`) stays as it is.

In the same pass, the module default becomes ".\DRAVATRO_ERG". Because it is still relative, it resolves against the working directory just as the bare literals did. The related helpers follow the same rule:
- `SComputerLesen` takes its path from `SDatenpfad`.
- `clsVersion` reads the camera version file through it.
- The listing helper in `clsDateien` normalises separators to `IO.Path.DirectorySeparatorChar` and splits on that.
- The folder creation helper uses `Path.Combine`.

The direct `File.Copy`, `Exists` and `Delete` calls in the form still pass strings joined with "\". I need to check how those resolve outside Windows, because only the listing helper normalises separators.

Two small cleanups in the form. `ianzBilder` and `iAnzUnterschriften` are assigned from `UBound` and, as far as I can tell, never used afterwards. The empty-folder check already looks at `sBilder(0) = ""` and `sUnterschriften(0) = ""`, so I drop the assignments. I still need to look at whether the declarations become dead too. In `frmStart_Load`, `sComputername` starts out as `Net.Dns.GetHostName()` instead of "". Its value is probably replaced later by the one from computer.txt when that file can be read, and otherwise the host name is a meaningful fallback. I should confirm how the rest of the load routine treats that variable.

Edge cases to keep intact:
- `Datei_PfadCam` is only defaulted when empty, so an explicitly configured camera path still wins.
- The TELTEZA_Blue install keeps its fallback: check that the file exists, copy it, and on failure delete the target and copy again.
- The LANVAREL and camera failure branches keep their messages asking the user to close the program and set `Weiter = False`.
- Both the `W_DRAVATRO.exe` and `W_SB.exe` sources still land as LANVAREL.exe under Updates.

A test should run the exchange with `SDatenpfad` pointed at a temporary folder and source files placed under `Pfad`. It should then assert that each executable appears first under `SDatenpfad\Updates` and then at its install target, and that nothing is created in a sibling folder with another casing. Repeating the test on a case-sensitive volume pins down the original failure. A second case with the camera path left empty checks that CameraNet.exe lands under `M3SkyCamera` inside the data path.